On the frequency-based filtering form, Play is enabled as soon as the form opens, and Save is clickable too, even though no frames exist until a Calculate run has finished. Clicking either one early works on data that was never filled in and can fail. Play and Save should only become usable once a Calculate run has produced frames and timestamps.

In the constructor, after the playback timer is set up, buttonPlay.Enabled is set to true and buttonPause to false, and buttonSave is left in its default state. The playback and save paths read _displayValues, _filteredValues and _arDateTimes. Those are only assigned in the Calculate completion block, the one that also calls _fr.GetDisplayBytes() and _fr.GetWaveforms. So pressing Play or Save before a run finishes uses fields that are still unset. The save loop even has a comment saying it needs a finished run. A null check inside each handler is one option, but disabling the buttons tells the user up front and matches how buttonPause is already handled.

My plan is to start buttonPlay and buttonSave disabled in the constructor. I enable both right after the waveforms are fetched in the completion block, once all three arrays exist. I'll also tighten the save comment. I still need to check whether a failed or cancelled Calculate, or a second run, should disable them again, and whether Pause/Stop toggling re-enables Play too early. A test should confirm that both buttons are disabled on a fresh form and enabled after one Calculate completes.